When a product in an inventory is counted a second time (Coleta 2, a recount), the product list for that inventory should show the quantity from the recount and the count number it was taken at. Today there is no test covering this case. Without one, a recount can come back wrong in the list, or be mixed up with the first count, and nobody notices.

The inventory test already calls atualizaInventario through ContaLote. It covers a first count, the next-address lookup, and the fault text "Erro ao atualizar o Inventário". It never sends a second count. ContaLote builds a first-count array, so for the recount I reuse it and override two slots: index 1 for the inventory number, 722, and index 17 for the count number, 2. That keeps the positional layout in one place instead of writing a second builder. Inventory 722, user LOJB722, product 12343, barcode 7890000012348 and address G72-L1 probably need matching rows in seed.sql alongside the other issue 22 fixtures. I still need to check that inventory 722 is set up there to accept a second count.

After the call, the test takes ListaProdutos for inventory 722, user LOJB722 and store 1015. It expects exactly one row, with INV_QTDEUN equal to 5 and ITV_CONTAGEM equal to "2". Requiring a single row also checks that the recount is listed once, not next to a first-count row.